In the dialog that loads the colour settings into the colour entries, the comment above the background-colour assignments names "fak" as the property holding each entry's background colour. No such name appears in that code, so the comment misleads readers. It should name the property actually assigned.

In this block each colour entry, such as normalColorEntry, timeColorEntry and folderTimeColorEntry, first gets TextColor from App.Config.AppContext.Settings. It then gets BackColor from the matching *BackColor setting, for example NormalBackColor or TimeBackColor. The comment between those two groups says "fak" holds the background colour. That word is unclear and matches nothing in the assignments. Someone looking for where background colours are set would find the comment confusing rather than helpful.

The fix is only to the comment. I replace "fak" with BackColor so the note correctly pairs BackColor (background) with TextColor (foreground). I am keeping the comment, because it usefully explains the split between the two groups of assignments. No behaviour changes and nothing else in the file depends on a comment, so no test is needed. The build should simply be unaffected.